Proportional resizing of a rotated element goes wrong when the rotation angle falls outside the narrow band the handler expects, such as near 180 or 350 degrees: the resize can flip direction or jump in size. Dragging a handle should resize smoothly and in the expected direction at any rotation.

The resize handler picks its driving axis by checking whether the absolute value of `_rotationAngle` is below 45. That only works for angles near zero. At 180 or 350 degrees the element sits along the horizontal axis, yet the check sends it to the vertical branch. There the drag is probably divided by a sine close to zero, which would explain the jumps. Even in the horizontal branch, dividing by a negative `cosA` would reverse the width change. I'll base the choice on the trig values themselves: the horizontal drag drives the resize when |cosA| is larger than |sinA|. That is correct for any angle, however it is wrapped or signed.

In that branch I'll also divide by |cosA|, so a drag to the right still grows the element. The condition keeps |cosA| above roughly 0.707, so that division can never blow up. At exactly 45 degrees the two magnitudes are about equal, and floating-point rounding decides the branch. Either branch gives a sensible result there. The vertical branch probably needs the same sign check on `sinA`, and I still need to look at it. Tests should cover 0, 170, 180, 350 and -30 degrees with ratio 2 and a drag of 10. Each should give a width change of the expected sign and magnitude, with the height change equal to it divided by the ratio.